When a squashed popsicle is revived, it does not come back to its shape from before the squash. The revive effect runs, but the popsicle stays where the squash left it, because the positions it returns to are the ones it already has at that moment. Reviving should bring the mesh and content back to where they were just before the squash, the same way reviving after a melt returns to the pre-melt positions. Without this, a revived popsicle looks permanently flattened, and that breaks the visual cue that the revive took effect.

Right now ReviveRoutine starts by reading ContentPosition and MeshPosition into m_ContentPositionFrom and m_MeshPositionFrom. The loop then takes the difference between those stored values and the current positions. On the first frame that difference is zero, and it stays zero because nothing else moves the popsicle. The offsets it adds are therefore zero every frame, and the routine ends after 0.1 s without changing anything. The bug is in when the capture happens: the target is read at revive time, when it should be read at squash time.

The melt component captures its targets when the melt starts, so I am doing the same here. I move the capture into OnSquashed, so the fields hold the pre-squash mesh and content positions until the revive reads them. The revive loop stays as it is. Each frame it re-measures the delta and adds vfxDeltaTime times delta over revivingTime, easing toward the stored values, with one extra step after the time is up. I still need to confirm that OnSquashed fires before the squash actually displaces the positions. If it fires after, the capture would record the squashed shape and the bug would remain. A revive with no earlier squash would ease toward whatever the fields hold, probably their default of 0, which matches the note in the melt component. I am leaving the swapped delta names alone, since the values they carry are correct.

Alongside this, the popsicle reference these VFX components use is now reached through popsicle instead of m_Popsicle. Every use in this file has to switch, as do the other components. The juice component also reads popsicle.State in place of poolState. A test should squash the popsicle, record its mesh and content positions just before the squash, revive it, and check that the first revive step is non-zero and that the positions converge back toward the recorded values.